When a case's end value lies within half a step of its start (for example BD 8 to 9 with step 3, or SD 1400 to 1420 with step 50), the run never reaches that end value. The end value should always be run, whatever the step size.

In the case loop, BtimeCount and StimeCount are step counts that round to 0 when the end is less than half a step from the start. BSign and SSign are set only when the count is positive or negative. A zero count leaves the sign from an earlier case in place, since the sign arrays are not reset inside the loop. So a short span gets no direction of its own, and the end value is probably never stepped to.

I won't reset the signs or change the rounding, because the later stepping depends on both. Instead, when the count is 0, I take the direction from comparing BDEndValue with BD, and SDEndValue with SD. An end equal to its start still leaves the stored sign untouched, as before. I'll update the comment to match.

The test follows an earlier case with a second case in rows 2 that uses short spans. It checks that PR1 gains 9 and TET1(K) gains 1420.